The pain-monitoring record list crashes with a null reference when there is no "last" pain-monitoring record selected yet, for example on a patient with no prior entries. This happens both on the initial load and when the list is filtered by room. The list should simply show its data with nothing highlighted, not throw.

In both places where the list view is refreshed, the code passes mMedicalRecord_TheoDoiGiamDauLast.MedicalRecord_TheoDoiGiamDauID.ToString() as the key of the item to select. One is the initial load after the room is read from txtPhongKham. The other is the refresh after list_data is filtered by mRoom.DepartmentID. When mMedicalRecord_TheoDoiGiamDauLast is null, which probably happens when no record has been saved or chosen yet, that dereference throws before ListViewRefresh runs, and the list never fills.

I want to keep the call exactly as it is and change only the key argument. A null-conditional access with a fallback to string.Empty does that. I'd rather not wrap each call in an if/else, because that would duplicate the refresh and could skip filling the list. I still need to check that ListViewRefresh handles an empty key by selecting nothing instead of failing. A test should load with a null last record in both paths and expect the rows to appear with no selection, and a non-null record should still be selected as before.